The DailyPiece recycler script's header imports many namespaces it does not need: DataBuilder, ProtoBuf, P31RestKit, UnityTest, several PriveLio sub-namespaces, the Uncle and js aliases, and RenewalFTUE. It should keep only what it actually uses, so it stops depending on libraries the project is moving away from.

The class header of DailyPiece still carries the generic block of using directives that the other recycler classes (DailyPaint, BundleStoreItem, CoinStoreItem) share. It pulls in DataBuilder, DataBuilder.Party, ProtoBuf, P31RestKit, UnityTest, PriveLio.Backend, PriveLio.Notification, PriveLio.SyncTime, PriveLio.Party, the Uncle and js (JsonFx) aliases, and RenewalFTUE inside the user-code directives block. Those namespaces are probably leaving the project, and any import of a namespace that no longer exists breaks compilation. So I trim the header down to PriveLio, PriveLio.Diagnostics, the HOTween namespaces, UnityEngine and UnityEngine.UI, and I do the same in the sibling recyclers.

Before I drop them, I need to check that nothing in the DailyPiece body still refers to Uncle, js, or a type from those namespaces. BundleStoreItem and CoinStoreItem gain Context and Store aliases for PriveLio.Context and PriveLio.Store, so I need to look at whether DailyPiece needs them too. The test is simply that the class compiles and behaves the same with the reduced imports.